The helper that records a document as belonging to a scope is named as if it created scopes, which misleads readers of the legacy import and other callers. Rename it so the name says it links an existing document to a scope key, with no change in behaviour.

Today InsertScope runs an INSERT OR IGNORE into scope_documents with the document ids and a scope key. It never inserts anything into a scopes table itself. In the legacy import loop, each usable LawRecord is upserted and then attached to the "laws" scope through this helper. The name reads as though it creates a scope, when it actually adds an association row and silently skips one that already exists. That misreading could lead someone to call it expecting a scope to appear, or to skip it thinking a scope is already there.

I'm choosing a plain rename over adding a wrapper or reworking the SQL, because the behaviour is right and only the name is wrong. The signature, the parameters and the ignore-on-duplicate semantics stay as they are. This is a private static method, so every call site lives in this class. I still need to search the class for other callers beyond the legacy import and update them too. Existing tests of import and scope membership should pass unchanged. There is nothing new to pin down beyond a successful build.